Two bugs in the compact spectrograph WinForms control. Choosing the "interpolation only" post-processing option does nothing useful: the device gets the default raw mode instead of raw-then-interpolation. Separately, when starting an Ethernet settings update fails, the control never refreshes its displayed data. Both should behave as users expect, with the selected mode applied and the display refreshed after a failed update start.

In radioButtonPostProcessing_CheckedChanged the handler starts from a default of SI_RAW_16 and overrides it only for the other radio buttons. radioButtonInterpOnly is never tested, so selecting it sends raw mode to the device. The note label changes only when SetPostProcessing succeeds. The handler fires for both the button being unchecked and the one being checked. So I add the SI_RAW_THEN_INTERPOLATION case, gated on the sender being radioButtonInterpOnly and on it being checked. That way the unchecking event from radioButtonInterpOnly, or an event from some other button, can't pick interpolation. Other buttons' events still take the earlier branches. The doc comment changes to match.

In the Ethernet path, when starting the update fails, the code removes the FinishedUpdateEthernetSettings handler but leaves pending true. That means UpdateData is skipped and no completion event will ever come to trigger it, so the display goes stale. Setting pending to false after removing the handler lets the existing !pending check run UpdateData, and I reword the comment to match. Tests should confirm two things. First, checking radioButtonInterpOnly calls SetPostProcessing with SI_RAW_THEN_INTERPOLATION. Second, a failed update start leads to exactly one UpdateData call.